The issues controller is split across several partial files, and they do not agree on what to call the API client. This part calls it `sdk`, while sibling parts use other names such as `_horizonClient`. Each file also carries a long tail of unused or stale `using` directives. The result is confusing to read and makes it easy to pick the wrong client object. All parts of the controller should talk to the backend through one consistently named API context. Each file should import only what it actually uses, and every action should behave exactly as it does today.

In this part of the issues controller, every backend call goes through a field called `sdk`. `Confirm` calls `sdk.Issues.Confirm(command)`. The issue form builder fetches its data through the same field: the category, the type, the asset form-definition children, the asset itself, the custom edit-form script, the form attribute tabs, the dictionary definition, the caller person, the relation types, the full person list and the asset create forms. Other partials of the same `IssuesController` reach the backend through `_horizonClient`, so a reader cannot tell whether these are different clients or the same one under two names.

The need is consistency. The controller is being moved onto a single API context, named `apiContext`, across all its partial files. The sibling partial that holds `AssignToMe` is switching from `_horizonClient` to `apiContext` in the same effort. Once that name is shared, `sdk` has to go here as well, or this file stops compiling against whatever the base class or shared partial exposes. I expect `apiContext` to expose the same groups this file already calls: `Issues`, `IssueCategories`, `IssueTypes`, `Assets`, `CustomNonDbValues`, `Dictionary`, `Persons` and `CIRelations`. The methods and query objects are the same ones the `sdk` calls pass today. I still need to confirm that each group and method exists on the context type with matching signatures. The member is declared elsewhere, so I won't rely on assumption.

I am choosing a straight rename of the receiver rather than keeping `sdk` as a second reference to the same object. An alias would keep two names alive for one thing, which is exactly the confusion being removed. I am also leaving the surrounding logic untouched: the `Task.Run(...).Result` lookups, the order in which they run, the comments describing that order, the null handling for `assetIds` and the guard on `formDefinitionParentAssetId`. Only the object the calls go through changes.

The `using` block needs a cleanup to match. Namespaces like `Pelbefen.Web.ApiClient.ClientGenerated.Interfaces`, `Pelbefen.Web.Clients`, the common interfaces and services, `ServiceAgents.Interfaces`, and a batch of DTO namespaces for email, SMTP, templates, report definitions, UoM, user commands and workflow modificators look unused in this file. I'll drop them and add `Pelbefen.Web.ApiClient`, since that is probably where the context type lives. I'll also import `Pelbefen.Web.Console.Models.Core.Person`, because a person view model from that namespace is probably referenced in this file. The sibling partial is dropping its alias for `PersonNameContactsVM`, and aliases only apply per file anyway. I'll let the compiler tell me whether any removed namespace was still needed, rather than trusting my reading.

Edge cases are few, since the behaviour should not change. The main risk is a type that resolved only through one of the removed namespaces, or an ambiguity introduced by the new imports. Either would show up as a build error, not a runtime change. Other controllers and views that reached the old client by name are a separate question. Anything else still using `sdk` or `_horizonClient` needs a search across the project.

For tests, the build succeeding is the first check. Beyond that, I want `Confirm` to return the same result for a successful and a failed response. The issue form action should make the same sequence of backend calls with the same query arguments as before, with and without asset ids. A test with a stubbed API context that records calls would pin that down.